The UI test fixture for the firmware/config tab has a separate test that walks through every file-name-to-version case. Most of those cases are already checked elsewhere: the existing firmware tab test reads back AOC, MOC and CCF versions, and the download tests assert the version shown for their files, for example "UB 1.04" for user data. The duplication makes the suite slower and harder to maintain. I want that standalone test gone, while the rejection and debug-build cases it alone covers are still checked. Those cases are a debug build, another processor's firmware, a wrong extension, and a motor file name without a version.

Today TestFileNamesGiveVersions opens its own FormDriver and switches to tabPageFirmware_Config. It then runs a small lambda over thirteen file names, each mapped to a box pair and an expected version string. About half of those cases are valid names that probably get asserted again in the Download-based tests, such as TestDownloadUserData with "1014UB104.udf" and "UB 1.04". An earlier test in the same fixture already drives the firmware tab and reads back "4.00", "2.15" and "AB 1.02". So the standalone test mostly repeats work, pays for another form start-up, and its split-on-slash lambda is harder to read than the cases deserve.

The checks that appear only there are the negative and special ones. "1014A_AOC.APP.S" must give "0.00", because a debug build without a numeric version counts as zero. "1014F216.APP.S" in the AOC box must give "Invalid", because the processor letter is wrong for that box. "1014A401.hex" must also give "Invalid", because the extension is wrong. "motor.mcf" in the motor box must give "Invalid", because the name has no version. Rather than keep a whole test for these, I append them to the existing firmware tab test, which already holds a form on the right tab. The three AOC cases go in a short loop over "file expected" strings split on the space, with the whole "file expected" string passed as the assertion message so a failure names its case. The motor case stays as one direct assertion against textBoxFirmwareMCFFileVersion.

I set the AOC file text several times in a row, so each assertion depends on the version box updating on every text change and not only on the first one. The earlier assertions in that test keep their order, so appending afterwards does not disturb them.

The valid-name cases for MOC with the .APP.SREC extension, GOC, HMI, MCF, FCF and GCF still need a look. I have to confirm each is asserted in a download test before the standalone test goes. This is part of a wider trim, since other fixtures are also dropping or merging overlapping tests.